The UI test harness is too thin for the browse and sign-in tests we want to write. If code that answers a dialog throws, for example a failed assertion, the failure is lost. The dialog stays open and the test stalls until a generic timeout, which hides the real cause. Only one message box can be captured and answered per setup, but some flows show several in a row. Firing protected handlers works only for methods declared on the base control class. Tests should fail fast with the real error, handle a series of message boxes, and reach handlers on derived controls.

Today the harness drives modal dialogs from timers. `Answer(Of T)` polls for the first open form of type T, stops its timer, and runs the action on it. `MessageText` finds a visible "MessageBoxForm", reads its private `msgbox_text` field, and sets its DialogResult. It returns a function that yields that one text. `WaitUntil` loops on the condition, pumps, and throws a `TimeoutException` past the deadline. Nothing connects a failure in a timer tick back to the test. If the action throws, the exception escapes from a Tick handler into whatever the application does with UI thread exceptions. The form it was handling stays open, the modal loop never returns, and the test ends with "condition not met", which points nowhere.

My fix is to catch inside the tick and record the exception in a module-level field. I also close the form the action was working on, so the modal loop unwinds. `WaitUntil` then checks that field on every pass, before it evaluates the condition. It clears the field and throws a new exception that wraps the recorded one, so the original stack and message survive as the inner exception. Clearing matters: the field is shared across the whole module, and a stale error must not fail the next test. I considered rethrowing inside the tick itself. That still lands in the application's handler rather than in the test, so carrying the error to the next wait is the only way to get it back on the test's own call stack.

Message boxes need the same kind of redesign. The sign-in tests need to see texts as they arrive, and some flows raise more than one box. So the helper takes a ParamArray of DialogResults, defaulting to a single OK, and returns a live List(Of String) that fills as boxes appear. A test can then wait on `Count > 0` directly. Each box gets the result at its position. The timer stops once every result has been used, so with no results given it still answers exactly one box, as today. I keep a set of boxes already answered. A box stays visible briefly after its DialogResult is set, and without that set the next tick would count it twice and shift every later answer.

`Raise` currently lives privately in StartTests and looks methods up on `GetType(Control)`. That cannot find handlers such as `OnCellClick`, which belongs to DataGridView. I move it into the harness and look the method up on the target's own type, matching on the argument's runtime type. That probably also picks up overrides and overload-specific signatures. The catch is that the arguments must be of a type the method's parameter accepts: MouseEventArgs, EventArgs, or DataGridViewCellEventArgs. StartTests then drops its copy and its Reflection import.

The browse tests also need a few small helpers. `DoubleClick` selects a node and raises the double-click on the tree. `Idle` pumps briefly so background work can start the progress indicator, then waits until it stops. `LogEntries` reads Settings/Log.db through LiteDB. Separately, MainForm's `Status` task writes the label from a worker thread. Tests now close the main form often, so that task should post through BeginInvoke and stop once the label is disposed.

Tests should pin down three things. A throwing dialog answer must surface as the wrapped exception, not a timeout. Two consecutive message boxes must each receive their own result and have their text recorded in order. Right-click and double-click on the tree must reach the form's handlers through the new lookup.